The base code no longer builds against the current unit and targeting APIs. The range-search helper and the unit controller are reached in ways that no longer match how they are declared. Because of that, bases cannot destroy nearby units, produce soldiers or search for targets. The base should build again and behave exactly as before, with the same range, position and ID handling.

In two places the base code treats `FindRangeInTargetController` as an instance member and writes to `this.FindRangeInTargetController.Position` and `.Range`. That happens in the destruction sweep, which uses `DestructionArea`, and in the nearest-target search, which uses `SearchRad`. Yet the same search already calls `FindRangeInTargetController.FindNearestTargetInRange` with no `this`. Other weapon code also sets `FindRangeInTargetController.Range` directly. So the helper is probably a static class with static settings, and the `this.` access is what fails to build.

Soldier production asks `SingletonByMonoBehaviour<UnitController>.Instance` for a unique ID. The general base is moving `BaseController` to `SystemBase<>`, so `UnitController` has probably moved the same way. I will drop the `this.` qualifier and switch to `SystemBase<UnitController>`. I will not wrap the static in an instance property, because that would hide the fact that the settings are shared. Since they are shared, any caller must set both `Position` and `Range` right before each search, and both sweeps here already do. A test should check that the destruction sweep still collects units within `DestructionArea` of the base. It should also check that soldier IDs still come from `GetUnitUniqueID` for the owning team with type `Soldier`.